The product maintenance form's code-entry handling does not compile, and neither does some other form code. The bare Left and Right calls used to zero-pad short codes to 13 digits, cut long codes to 16, and read the last character for the check-digit comparison do not resolve to the string functions inside a form class. The padding, truncation and check-digit logic should build and behave exactly as documented, both for the product code and for the loose-unit code.

Inside a class derived from a form, the unqualified names Left and Right bind to the control's own Left and Right position properties first, not to the VB string functions. So Right("0000000000000" & txtCODE.Text, 13) is read as an indexed call on an Integer property, and the compiler rejects it. The same problem hits the check-digit comparison against Right(txtCODE.Text, 1) and the txtBARA block. Mid and Space are not shadowed that way, so they can stay as they are. I will fully qualify each call as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. That makes the intent explicit and fixes the build without changing behaviour.

I prefer this to rewriting with Substring or PadLeft. Substring throws on short input where Left and Right do not. PadLeft behaves the same only because of the length guard, and a rewrite would make it harder to check the behaviour against the comments. A module-level import alias would also work, but it adds a file-level convention for a few call sites. The other forms that call Right or Left, such as the basic-settings, monthly-report, campaign-product and prescription forms, need the same qualification. Other shadowed calls in the project probably still need a look.

The behaviour a test should pin down: "4901234" becomes "0000004901234". A 17-character code is cut to 16. Lengths 13 through 16 are left alone. For new registrations, the last character is compared with CALC_CHECK_DIGIT. txtBARA gets the same padding and truncation only when it is non-empty, and txtHAKO is not padded.